The report screen's action sheet no longer builds. The Submit, Recall and bank reconciliation options call their commands with no argument, and the command type used by the view model now requires a parameter. These menu options need to compile and run their commands as before.

Right now each action sheet option wraps a parameterless Execute call: Submit.Execute(), Recall.Execute(), and ShowBankReconsiliation.Execute() after saveReport(). Other files are changing too, and probably the commands are moving to a type whose Execute takes a parameter, such as ICommand. That would leave these lambdas without a matching overload. None of these commands uses a parameter, so passing null keeps the behaviour the same. I could instead add a parameterless extension or wrapper, but a local null argument is the smallest change and hides nothing. I still need to check that each command's execute delegate really ignores its parameter and doesn't cast it.

The order of the steps stays the same: saveReport() still runs before the reconciliation command, and each option still passes null as its third argument. I should also look for any other parameterless Execute calls in the project. A test should check that choosing each of the three options fires its command exactly once, and that the report is saved before reconciliation opens.